Bank slot states do not match what the screens expect. A ready crate should appear to its owner as a busy slot whose timer has run out, so the screens offer to collect it. A revenge-available contest should show the owner a revenge state and everyone else a contested state. Without this, slots display wrongly.

In the branch for an Assigned crate, the code compares ReadyAtMillis with the server time from GlobalTimeFacade. When that time has passed, it gives the owner BankSlotStatus.Ready and everyone else Available. When the crate is not yet ready, it switches on the contest state, and RevengeAvailable maps to UnderAttackCanRetaliate for the owner and UnderAttackCanRevenge for others. The screens probably do not handle Ready or those two retaliate/revenge values. They expect a Busy slot whose remaining time is zero, which they then offer to collect, plus Revenge and Contested for the revenge case. So I remap to those values instead of teaching every screen the old names.

The non-owner side of the ready case stays Available, and the UnderAttack case is left alone. I should also update the comment so it describes the owner seeing Busy with expired time. One edge case matters here. The check is <=, so a crate whose ReadyAtMillis equals server time already counts as ready. I should confirm that the screens work out the zero remaining time from ReadyAtMillis and not from the status. Tests should cover eight cases: owner and non-owner at, just before, and after ready time, and owner and non-owner under RevengeAvailable.